The storage-card picker window does not draw itself properly. Its title and storage buttons (one per storage card, then the device and the application folder) have no window size or placement that matches their number. The window should be just tall enough for the title with the buttons stacked beneath it at full width, and it should sit centred on the screen. Then every storage choice is visible and tappable whatever the number of cards.

Today CardsZone builds a ButtonZone for each storage card path, then one for the device root and one for Helper.ApplicationPath. It wires each to buttonClick and hands it to AddZone. It then keeps no references to them. So nothing lays them out, and the window has no render step that sizes it from its content. Other window-like zones in this set (MessageZone, AboutZone) are getting the same kind of Render override, built on the shared helpers preRender, centerWindow, windowRender and paintMemoryBitmap. I follow that pattern instead of inventing a separate layout path.

I keep a private list of the buttons as they are created so Render can place them in order. The height is titleSize.Height + 10 plus, per button, titleSize.Height + 5, plus 5. Each button sits 5 px in from the sides at Zone.Width − 10 wide, starting below gTitle with a 5 px gap between rows. Height must be set before centerWindow so centring uses the final size. Relayout and the windowRender background only happen when lastHash differs from ZoneHash, which avoids redrawing the memory bitmap every frame. The memory bitmap is still painted and MyBase.Render still draws the child buttons each time. With zero storage cards there are still two buttons, so the window never collapses to just a title. A test should check that the window height tracks the card count, that the buttons' rectangles do not overlap and stay inside Zone, and that the window is centred.